The licence service tests in this project keep reaching into the test database by hand. Each one writes its own repository calls to read back the stored licence, and there is no easy way to store a licence with a chosen received date or to check what was written to the licence log. The new tests for resetting, validating and refreshing licences need this, so the test database should offer it directly.

The test database helper can store an empty licence list with a dummy signature through `StoreLicenses`, and it deletes its file on dispose. That is all it offers. Tests that need to see the result, such as the delete test in `LicenseControlServiceTests`, make their own `Context.Execute` call on `DbLicenseRepository.GetLicense()`. The new tests need three things: a stored licence whose received date (`dDatum`) is some number of days in the past, the stored licence read back (null after deletion), and the text of every log entry to check for the refusal message. I'd rather give `TestDatabase` small helpers than copy the `Context.Execute` boilerplate into every test.

For the dated licence, I reuse `StoreLicenses`, read the row back, set `dDatum`, and save it with `UpdateLicense`. Building the row a second way would let it drift from the normal setup. This assumes `StoreLicenses` always leaves a row to read back. The log helper maps `GetLicenseLogs()` to its `cLog` strings. I still need to check whether the repository returns an empty list or null when there are no logs. The tests should pin that the refusal message is logged, and that the stored licence is kept or removed depending on its age.